The designer-generated layout code for the AppStyling runtime dialogs and controls is full of colour assignments that wrap each RGB component in a redundant byte cast. Examples are the panel, group box, button and label colours in the palette form. The casts make these lines noisy and harder to scan. They also differ from the plain integer form used elsewhere. I'd like every such colour assignment across the runtime UI files to read as a simple three-integer call. Every control must look exactly as it does now: same colours, layout and behaviour.

The InitializeComponent code here sets colours through System.Drawing.Color.FromArgb with each component written as a parenthesised cast to byte, such as ((byte)(21)), ((byte)(28)), ((byte)(85)). This form shows up on pnlMain and _hueSatPreviewPlaceholder (200, 202, 206), on the grpPalette appearance back colour, and on the fore colours of btnOK, ultraLabel1, lblHue and lblSaturation (21, 28, 85). The same pattern runs through the sibling runtime files too. It covers splitters and tab client areas at 197, 199, 203, chunk backgrounds at 234, 235, 236, and the recurring dark blue used for headers and buttons.

The cause is cosmetic. The casts are what the designer serializer emits, and they add nothing. FromArgb takes int parameters in its three-argument overload, so each byte value widens straight back to int. Every literal involved lies between 0 and 255, so passing it as an int gives the same argument value and the same Color. I'll write the bare integer literals.

I could add named colour constants or a shared palette class for the dark blue and the greys, since the same triples repeat across many files. That would be a bigger refactor, though. It would also probably fight the designer, which rewrites InitializeComponent and tends to inline literals again on the next save. Keeping the literal triples means the designer can still read and round-trip these files. So I'll only drop the casts and leave the structure, values and statement order alone.

The edge cases are few. I have to copy each triple exactly, so that 21, 28, 85 stays 21, 28, 85 and 197, 199, 203 doesn't get mixed up with 200, 202, 206. I should only touch the three-argument calls. Anything that uses named colours such as Color.Transparent, Color.White or Color.Silver stays as it is. Resource lookups and ImageBackground assignments stay as they are too. If any file has a four-argument call with alpha, the same reasoning applies, but I should check before I assume it exists. Overload resolution doesn't change, because with the casts the byte arguments already bound to the int overload.

Other files have to change in the same pass, or the inconsistency I'm removing stays behind. They include the forms with btnCancel, btnGenerate and lblPreview, the property panels with grpBasicProps, splitter1 and splitter2, RoleExplorer and its tabRoleExplorer appearances, and Chunk with ultraExpandableGroupBox1. Some of these files indent with tabs and some with spaces. I'll keep each file's existing whitespace so the edit stays limited to the colour expressions.

The important thing to test is that nothing looks different. A good check builds each affected form or control and compares the resolved colours against the expected RGB triples. Examples are pnlMain.BackColor at (200, 202, 206), the btnOK appearance fore colour at (21, 28, 85), and the splitter back colours at (197, 199, 203). Opening each form in the designer afterwards also matters. It confirms the designer still parses the files, and a save shouldn't bring back unrelated churn beyond the cast style it prefers.